Two sales views have no data source in this repository: the movements report, which lists each sales document with its lines, and the sales-by-customer view that follows the user's settings. Both should read sales documents (invoices and related models) from Comercial that are not cancelled and fall in a date range. They should respect the warehouses the user picked, or the warehouses the user is allowed to see, and add the extra document and movement columns the user ticked. Until then these screens cannot show anything useful.

Right now this repository offers only the methods it already had, such as GetMovementsLayers. Nothing in it returns sales movements grouped for the movements report or for the per-customer view. The callers need lists of HeaderEnumerable<MovementDetail>: for the first, one header per document with its lines; for the second, one header per customer with all of that customer's lines. Both views draw on the same rows. They differ only in the customer filter, the date shift the user config applies, the sort order and the grouping.

So I plan a single private query that both public methods share, rather than two near-identical SQL strings. The query takes sales documents (CIDDOCUMENTODE 3 to 6) that are not cancelled and come from Comercial (CSISTORIG 205). It joins movements, warehouse, product, customer, agent and the unit of measure. It takes its columns from the same tables DocumentRepository.GetDocumentSells reads, so the figures should line up. Dates, the customer code and the chosen warehouse ids go in as SqlCommand parameters, not string concatenation. The customer filter becomes an `@Cliente = ''` check, so the movements report can pass an empty code and the customer view a real one. If the user picks no warehouses, the IN list falls back to AuxiliaryQuery.GeneratePermissionsWarehouse for the current user level. Otherwise it lists one parameter per selected warehouse. The customer variant adds the TimeSpan difference to both dates before querying.

The optional columns are the tricky part. MovimientoDetalle is mapped by column name, so the select should always produce the same aliases. I can keep two small tables of column/alias pairs, indexed by the checked item's Id. The document table holds reference, observation and three extra texts; the movement table holds warehouse name, reference, observation and three extra texts. A checked item selects the real column. An unchecked one selects `''` under the same alias, so the mapper sees a stable shape. A null checked list should count as nothing checked.

The groupings need thought. MovementDetail carries no document id, so for the movements report I group on model, serie, folio, customer and date. Two distinct documents with all five equal would merge, but that combination should be unique in practice. The customer view groups on IdCustumerProvider. Rows are ordered by date, document and movement for the report, and by customer code, date and movement for the customer view. First() in each group then gives a sensible header. Movements with CIDPRODUCTO 0 are left out, so only product lines appear.

For errors I follow the existing pattern. I log the query text and the method name with the exception through json.GuardarError, then return an empty list. The connection opens and the reader runs with the cancellation token. CommandTimeout is 0, as for other heavy reports. A null warehouse selection becomes an empty list, and a null customer code becomes an empty string.

Tests should pin several things down. Unchecked extras come back empty while checked ones carry data. Cancelled documents and non-sales models are excluded. The date bounds are inclusive on both ends, since both are compared as dates. A customer code limits the customer view to that customer. A warehouse selection overrides the permission list. Two lines of the same document end up under one header, and distinct folios under separate headers.